Computing the cost of a sub-resource target fails when the target falls in the last grade: the loop index runs past the end of the grade list and the lookup throws. A second calculation compares the cumulative target with a grade's raw availability, which is apparently not on the same scale, so the fraction needed comes out wrong. Both should give correct costs for any valid target.

In the first method, after locating grade index i, I read subResource.Grades[i].GetCost(period) unconditionally. When the target sits in the top grade, i can equal Grades.Count, and that read goes out of range. Nothing is dearer above the last grade, so the sensible cost there is the last grade's own cost, which is already held in cheaperGradeCost. I add a bounds check on i against Grades.Count and fall back to cheaperGradeCost. With both costs equal, the averaging formula collapses to that cost whatever fractionOfGradeNeeded is, so I can leave the formula alone rather than add a separate branch.

In the second method, cheaperGradeAvail is Grades[i - 1].Available used raw. It is subtracted from target and from topOfGrade, and those seem to be absolute amounts, so Available is probably a fraction of the maximum. I scale it by subResource.GetMaxAnnualSubResource(period). I still need to confirm how topOfGrade is built, so that both ends of the interval share units. Tests should cover a target inside the last grade, where the result should be that grade's cost, and a mid-grade target where the interpolated fraction is checked against hand-computed values.